The difficulty getters on AutoGenMonsterData carry names that do not match the values they return. GetSpawnDelay returns the speed bonus shown as "+" in the monster info panel. GetSpawnWeight returns the coin multiplier. GetSpawnInterval returns the extra drop-rate multiplier. Anyone reading the panel code or the data class can easily use the wrong getter or misread the table columns. The three getters and every caller should use names that say what each value is. Behaviour and the values displayed must stay exactly the same.

Today three methods read a column of the selected level row from SpawnDataTable.GetLevelData() and float.Parse it. GetSpawnDelay reads mps, GetSpawnWeight reads attr, and GetSpawnInterval reads attr_multi. Each also has two expression-bodied aliases: GetDifLevelSpeed and GetDifficultyBonus, GetDiffCoin and GetCoinRate, and GetDiffExtraDropRate and GetExtraDropRate. Those aliases already describe the values correctly. Only the three core names are misleading. PnMonsterInfo shows them as "+speed", "x coin" and "x drop", which confirms what each value means.

I could delete the core methods and move the bodies into one alias each, but that would pick one alias name over its twin for no clear reason. Instead I'll rename the cores to GetSpawnSpeedBonus, GetCoinMultiplier and GetDropRateMultiplier and keep every alias forwarding to them. The aliases keep their names, so any code calling them keeps working. Parsing, column choice and indexing by select_dif_level stay exactly as they are. Any existing problem with a bad index or an unparsable string is left as it is, since this is a naming change only.

The removed names must have no callers left or the build breaks. PnMonsterInfo needs its three calls switched over. Other scripts, and any string-based or reflection lookups, probably need a project-wide search for GetSpawnDelay, GetSpawnWeight and GetSpawnInterval. A test should check that, for a given level, each new getter and both of its aliases return the same value from the same column as before, and that the panel text is unchanged.